When two users claim the same wave pick task at almost the same moment, both can succeed, so one task ends up assigned twice or one user's claim silently overwrites the other's. Claiming tasks by ID in AssignWavePickTasksByTaskIds should let exactly one user win a contested task, and the other should get the usual "already claimed by someone else" rejection. Duplicate assignment leads to conflicting pick work on the floor.

Right now AssignWavePickTasksByTaskIds loads the wave_pick_task rows for the given IDs and computes assignTaskIds, the tasks whose ASSIGN_BY is set to someone other than LoginUser.UserID. Only after that does it take the "AssignPickTask" QuantumLockManagerProxy lock, scoped to the warehouse via SetWhId. The existing comment admits it: the lock serialises the writes but not the check. Two callers can both read an unassigned task, both pass the "not claimed by another user" test, then queue on the lock and write one after the other.

The fix is to move the read and the conflict computation inside the try block, right after Lock(), so the check sees the state left by any earlier holder of the lock. I prefer this to adding a conditional update or a second re-read, because the lock already exists with the right per-warehouse scope and the rest of the method already runs under it. The query and the filter stay as they are; only their position changes, and the comment should describe the new ordering. I still need to check that whatever releases the lock (probably a finally) still covers every path, and that _repo reads are not served from a stale cache within the lock.

A test should run two concurrent claims by different users on the same unassigned task in the same warehouse and assert that exactly one succeeds while the other gets the already-claimed error. It should also confirm that a user reclaiming their own task still succeeds.